The present-drivers screen keeps its own private helper for reading the first value of a count query and showing "0" when there is no row. The stock button on the account screen repeats the same logic inline. This should be one shared behaviour, so every count label stays consistent and can be changed in one place.

Right now the refresh method on the present-drivers form fills five labels (top, middle, bottom, present and car counts). It runs each query's DataSet through a private static `first`. That helper returns "0" when the first table has no rows, and otherwise returns the first cell as a string. The account form's `btn_stock_Click` does exactly the same check by hand against `SelectAllStock`. With two copies, a later fix or format change could land in one place and miss the other.

I'll move `first` to `static_variables` as a public static, next to the other shared helpers there. Both forms will call it, and I'll delete the private copy. The behaviour has to stay identical. An empty table still gives "0". A DBNull first cell is not turned into "0"; it becomes whatever `ToString` returns, which I won't change here. A test should pin down the empty-table case and the single-value case. Other forms probably have the same inline pattern and still need a look.